The test for rigid transforms computed from too few points for full rank uses a quarter turn about Y. That sends axes onto axes, so a flawed basis completion could still pass by chance. The test should use a tilt that is not axis-aligned.

The test ComputeOnTooFewPointsForAFullRankStillGivesProperRotation builds its targets as (Z + 10, Y + 20, −X + 30). That is a 90° turn about Y, with cosine 0 and sine 1, so the expected rotation matrix holds only 0 and ±1. In the solver, null columns of U are filled from V's columns, a cross product completes the basis, and a reflection guard fixes the sign. With an axis-permuting rotation, a wrong choice of column or sign can still happen to give a matrix that looks right. The test then pins down very little.

I'll switch to a rotation about Y with cosine 0.8 and sine 0.6. Then x′ = 0.8x + 0.6z and z′ = −0.6x + 0.8z, and every rotation entry in the X–Z plane is a non-trivial value that is easy to state. The translation stays (10, 20, 30). The cases with one, two or three points still go through the same checks. The comment has to describe the new angle. The rotation checks that follow probably work unchanged, but I still need to confirm they compare against the general matrix and not against hard-coded axis values.